The data helper keeps a stale transaction reference after commit, rollback, or closing the connection. Later work can then hit a finished transaction. Separately, the command-execution path ignores the command type that callers pass in, so stored procedures don't run correctly. Both should behave as callers expect.

Right now CommitTransaction and RollbackTransaction call Commit or Rollback on _dbTrans but leave the field set. The close method clears _dbConn but also leaves _dbTrans alone. So the null guards on _dbTrans never fire after a transaction ends. A second commit or rollback would call into a completed transaction, and anything else that checks _dbTrans probably thinks one is still open. The simplest fix is to null the field right after each Commit, Rollback and close. I don't want extra state flags; the existing null checks already express "no active transaction".

In the data-adapter path, the AdsCommand gets the timeout but never the commandType argument, so it stays at its default. I'll assign it alongside the timeout. I still need to check whether other execute methods in this class have the same omission. Tests should cover three things. Commit followed by rollback is a no-op. Closing clears the transaction. A stored-procedure command type reaches the command.